The switch and operate scripts (LevelSwitch, Teleport, Gate, RollingStoneTrap, Sickle) set and compare their `type` field using bare integers like 0, 2 and 5. Nobody can tell what kind of object each number means, and a typo goes unnoticed. We want the kinds named in code, with behaviour unchanged.

In LevelSwitch, Start-time setup looks at the animation object's name. It sets `type` to 0 for "switch" and to 2 for "TorchEffect". The toggle handler then branches on `type == 0` to run the up/down animation and on `type == 2` for the torch. The other scripts assign 1 for teleport, 3 for gate, 4 for rolling stone trap and 5 for sickle. These numbers are an implicit shared registry with no single place that defines them.

I'll give them names through a TYPE enum: LEVEL, TELEPORT, TORCH, GATE, ROLLINGSTONETRAP, SICKLE. I'm keeping `type` as an int and casting at each use. Converting the field to the enum type would mean checking every other reader of `type` across the project, which still needs a look, so I'm not doing that now. The main risk is the enum's underlying values. They must match the old integers exactly: LEVEL=0, TELEPORT=1, TORCH=2, GATE=3, ROLLINGSTONETRAP=4, SICKLE=5. Any code or serialized data that still compares raw numbers would otherwise break. A test should check that each script ends up with the same numeric `type` as before. It should also check that the lever and torch branches still fire.